The turtle's animated sprite has no test for how it steps through its frames. If the timing or the wrap-around back to the first frame breaks, the feet animation could freeze or skip frames and nobody would notice. I want a test that pins down frame advancement over elapsed time and the wrap back to the first frame.

AnimatedTexture is built with a position, rotation, scale and depth, loaded with a texture name plus two numbers (here 2 and 4, probably a frame count and frames per second), and advanced by UpdateFrame with an elapsed time. The current frame index sits in a private field named frame. Nothing checks that it moves on when enough time has built up, or that it goes back to 0 after the last frame. Rather than adding a public accessor just for testing, I read frame through reflection (instance, non-public) after each UpdateFrame call. This leaves the class's surface unchanged. The texture load needs real content, so the test runs inside GameRun's script and uses run.Game.Content with "Sprites/Turtle".

The elapsed values are picked to cover the edges. The first step is too short to advance. Leftover time must carry over, so two short steps add up to one change of frame. A later step wraps to the first frame. A last, large step tests a span longer than one frame time. I collect the indices inside the script and compare them afterwards against 0, 1, 1, 0, 0. That way a failure shows the whole sequence, not just the first frame that is wrong.